When a POS file saved with Windows (CRLF) line endings is imported, each line keeps a trailing carriage return. Any field taken by cutting to the end of the line carries that stray character into the imported data. CRLF and LF files should import identically.

The importer reads the whole file from srPOSMain with ReadToEnd and splits it on '\n' only. On a CRLF file every element of split except the last therefore ends in '\r'. The blank-line test calls line.Trim(), so it is unaffected. Field cuts that also trim drop the '\r'. A plain Substring to the end of the line keeps it, though, and so would any later code that reads line directly. The existing comment already warns about this.

I plan to strip the trailing '\r' once, at the point where line is assigned, using TrimEnd('\r'). That fixes every consumer in one place. The alternative is to hunt down each substring, or to split on both characters, and splitting on both would create empty entries between the '\r' and '\n'. TrimEnd only removes carriage returns at the end, so an LF file is unchanged. Other whitespace inside the line stays as it is, which matters because the fields are split on single spaces. The warning comment becomes obsolete and should go.

A test should import the same rows saved as CRLF and as LF and check that the last field matches exactly. It should also check that a blank line made of only "\r" is still skipped.